In multiplayer, Broly's roar pulses strike their targets once for every connected peer. The same happens with the Gigantic stomp's walking and landing stomps. The effects should still play for everyone, but each hit, with its damage, stun and knockback, should land exactly once.

The roar state runs its pulse loop on every peer. That loop spawns the roar effect and calls HitSphere each time, with the first pulse lifting by 800 and pushing by 4000 and the rest pushing by 300. Only ProcessMovement and the switch back to the main state sit behind the isAuthority early return. So HitSphere fires on each client, and the damage, Stun1s and force are applied more than once. I want the effect spawn and the pulsesDone counting to keep running everywhere, because both drive the visuals and the pacing. For that reason I'm not moving the whole block under the authority return. I'll guard only the HitSphere call with isAuthority.

The stomp-walk step and the landing stomp have the same pattern, so they get the same guard. The comment about what runs on every peer also needs updating to mention hits. For a test, I'd run two peers and check that one pulse stuns and damages a target once while the roar effect still appears on both.